When a truck carries more cars than the current unload part has parking spots, unloading throws an out-of-range error instead of finishing the level. A missing controller or level can also crash the speed display and the start-position setup. Unloading should end cleanly once the part's spots are used, with no exceptions.

When a car comes off the truck, the level handler indexes currentLevelPart.carParkingSpot[currentCar] and checks only that the entry is not null. If the part has fewer spots than the truck has cars, currentCar runs past the end of the array, and the lookup throws before the null check can help. I add a bounds check on carParkingSpot.Length ahead of the index, so a part whose spots are all used simply skips that branch. That seems better than a try/catch or resizing arrays to match the truck. UpdateKM reads currentController.speed while only guarding the dashboard handler, so I also require a non-null currentController there. SetCarStartPosition dereferences currentLevel directly, so I fall back to a null spawnPoint, which the existing null check already handles.

The flow that runs after the skip probably still needs a look to confirm the level really ends. A test should load two cars, unload into a part with a single spot, and assert that the win screen appears once that spot is filled and that no exceptions are logged.